The arcade tutorial manager still calls the localizer and sound manager through their old FPL-prefixed names. These framework classes are now exposed as BELVONIALocalizer and BELVONIASoundManager, and game code has to call them by those names. Until the tutorial code follows, it no longer lines up with the framework the rest of the arcade code is moving to. I want the tutorial's hint text and its sound pausing to go through the new names while behaving exactly as they do today. That way the tutorial keeps working and no call site is left on the old names.

ArcadeTutorialManager builds its hint strings in field initializers. TUTORIAL_1_HINT through TUTORIAL_8_HINT and AFTER_TUTORIAL_HINT each join two or three localized keys with newlines, using FPLLocalizer.LocalizeText on keys from "Txt_175" up to "Txt_193" plus "Txt_206". Near the end of the class, after StartGestureAnimation, the code calls FPLSoundManager.Instance.PauseAllPlayingChannels. Those are the only framework references in this file that carry the old prefix.

The need comes from the framework side. The localizer and sound manager are now addressed as BELVONIALocalizer and BELVONIASoundManager. The same move is happening across the arcade code: Boost, DealPopupScreen, CoinsScreen and CoinsPopupScreen switch to BELVONIASoundManager, BELVONIALocalizer, BELVONIAText and BELVONIAAnimatedSprite. This file has to come along, or it stays pinned to names the rest of the code is leaving behind.

I'm keeping this a straight rename of each call and not adding a wrapper or alias in this class. A local shim would hide the dependency and give each screen its own indirection. The other files update their call sites directly, so doing the same here keeps things consistent. The keys, the newline joins and the order of the parts stay exactly as they are, so the localized text itself should not change. I'm not touching the field-initializer timing either. The summary comment already says the hints are localized once, when the component is created, and that a language change afterwards is not picked up. That is worth knowing, but it is a separate question from this rename.

One edge case is that the hints are evaluated during construction. The renamed localizer has to be usable at that point, just as the old one was. I expect it behaves the same because only the name moves, but it's worth a quick look at how BELVONIALocalizer initialises before I rely on that. The pause call depends on BELVONIASoundManager.Instance being available when the tutorial reaches that step, the same assumption the old singleton carried.

Not every FPL-prefixed name moves. DealPopupScreen still takes an FPLUIAnimatedButton in its Close handler, so UI button types apparently stay as they are. I shouldn't rename anything else in this file on reflex; I should only change references whose renamed counterpart actually exists. Other files that still use FPLLocalizer or FPLSoundManager probably need the same update, and a project-wide search for those two names will show what's left.

The main check is that everything compiles with no remaining references to the old localizer and sound manager names. Beyond that, a test should confirm that each tutorial hint resolves to the same text as before for a given language: TUTORIAL_2_HINT and TUTORIAL_5_HINT with three lines, the others with two. A second test should confirm that the step which starts the gesture animation still pauses all playing sound channels.